On the Design page, a writer's destination offers only a bare file-name box. It writes a single "filename" property and ignores the target type. A writer that goes to a file should get the full file target settings: folder, file filter, encoding, and a byte-order-mark option that only appears for encodings that have one. A writer that goes to an HTTP endpoint should get the HTTP target settings instead. Each edit should write the whole property set back to the writer's controller. We need this so writer targets can be set up fully from the designer, and the behaviour should be covered by tests.

Today the writer destination on /Design edits one property. Its test sets `filename` on an `input[name=filename]` and expects `"properties":{"filename":"ledger-2.csv"}` to go to `/integration/writersetup/updateiocontroller`. The other controller properties play no part, and neither does the controller `Type`. The writer setup already names `SupportedTypes` 1 and 4, though, so the destination should show the file panel or the HTTP panel depending on the controller. I'm hosting `FileIOControllerPanel` and `HttpIOControllerPanel` there. The file panel reads `filedir`, `filter`, `encoding` and `writebom` in its `OnParametersSet`.

The shared `WRITER_SETUP` constant has to move to the file panel's keys, so its controller becomes `filedir` "/data" plus `filter` "ledger.csv". The existing CSV test then edits `input[name=filter]`. It should expect `"filedir":"/data","filter":"ledger-2.csv"` in the body, which shows the untouched folder travels with the edited filter.

For the new coverage I want a helper, `OpenWriterWithTarget`, that swaps the controller JSON inside `WRITER_SETUP` for one the test supplies. It answers `updateiocontroller` with the same setup, carrying a second controller. That answer hands the panel a new dictionary, which matters because the panels only re-read `Properties` when it isn't the reference they last saw. The swap relies on matching the controller text in `WRITER_SETUP` exactly, so the two must stay in step. The HTTP panel lists webservice behaviours, so the helper registers `WebserviceBehaviourDataManager` as scoped, as Program does, and stubs `/entityPersistence/WebserviceBehaviour`. The XML writer test has a Type 4 controller with empty properties, so it needs the same registration and an empty behaviour list, or rendering it fails.

I could render each panel alone with bUnit. But what needs pinning is the host's wiring: the Design page picks the panel from the controller and routes the panel's emitted properties into `updateiocontroller`. So both tests open writer h2 through `OnModelSelected` and wait for `div.writer-destination`.

The file test starts from utf-8 with `writebom` "true". It checks the folder input shows "/data" and the BOM box is checked. It then picks "us-ascii", which is in the panel's encoding list but not in its BOM list. The sent body must still hold the filter and must carry `"encoding":"us-ascii","writebom":"false"`. A stale true must not survive once the option disappears. The updated controller says us-ascii, so after the re-read the BOM input should be gone. The ordering of encoding then writebom in the emitted JSON is something the panel has to honour for that assertion.

The HTTP test starts with `url` and `insertop` "6", which is "Don't write". It checks that the URL input shows the stored value as is; the HTTP panel now keeps the URL untouched rather than unwrapping merge fields. It also checks that no `.http-io-modifyop` appears. Choosing insert "4" must send the url, `"insertop":"4"`, and a `"modifyop":"2"`. Once the updated controller comes back, the modify choice must appear. I'm also making `HttpIOControllerPanel` partial, so its remaining pieces can sit beside it the way the file and DB panels' do.